When a player without LateJoinPlus asks for an inventory slot and it goes wrong, the log holds nothing useful for a bug report. With the debug logging option turned on, these slot requests should be written to the log, for example which item asked for which slot, so problems can be traced. With it off, the log should stay quiet.

Right now the only trace of a slot request from a joiner without the mod is the user-facing line, such as "put an item in inventory slot 2", or the warning when Slots For Joiners Without Mod is off. Nothing records the raw call: which item asked and for which slot. That leaves nothing to go on when a report comes in. The config already has a DebugLogging option, so the fitting fix is to write a "[slots]" line in the slot-handling path only when that option is set. A new setting or always-on logging would add noise for everyone else. The line should name the item, as in "'Item Gun' asked for slot", and then give the slot number.

In the existing test that turns on SlotsForJoinersWithoutMod and sends key Alpha2, I turn on ModConfig.DebugLogging before the key press. Then I assert that the "[slots] 'Item Gun' asked for slot" line appears along with the user-facing message. DebugLogging is shared static config, so the finally block has to reset it to false, next to the slot option. Otherwise later tests would run with debug output on. The logging code itself belongs in the slot handler elsewhere, which I still need to look at.